The splash screen that appears at program start is empty. It shows neither the application's title nor any of its designed contents, and the user cannot dismiss it early. It should show the application title, "Tarot", in its main label, and a click anywhere on it, including on its labels, should close it so the user can go straight to the cards. The form tests for the startup job only check that a splash form of the right type is created, so they need to cover this visible behaviour as well.

Today the `screen` constructor only calls `MyBase.New()`, so the designer-built controls are never created. `Label1` and `Label2` never exist and the form comes up blank. Nothing fills in a title and nothing reacts to clicks. To fix it, the constructor must call `InitializeComponent()`. A `Load` handler should set `Label1.Text` from `My.Application.Info.Title`, which keeps the text tied to the assembly title instead of hard-coding it. A click handler that calls `Me.Close()` should cover the form itself and both labels, because the labels probably fill much of the surface and would otherwise swallow the click.

In `StartShowsSplashThenTwelveBacks` the startup test only runs `OnCreateSplashScreen` and asserts the splash type. I want it to show the splash and assert that `Label1.Text` is "Tarot". Showing it matters because the text is set on `Load`. The test should then close the splash before moving on to the main form. The same reflection dance of invoking `OnCreate<part>` and then reading the matching property now appears twice: once for the splash and once for `MainForm`, and a second test needs the splash again. So I'll pull it into a small shared `Start(app, part)` function that returns the property value. The property lookup should include both public and non-public binding flags, since `SplashScreen` and `MainForm` may differ in visibility.

The new test `ClickingTheSplashClosesIt` shows a fresh splash, raises `OnClick` through the file's existing `Raise` helper and asserts `IsDisposed`. A modeless form that is shown and then closed gets disposed, so that is a reliable check that it is gone. I'm also dropping the file-level `Imports System.Reflection` and `Imports tarot.My`. The tests still use `BindingFlags` and `MyProject` unqualified, so the project's imports need a look to confirm those names still resolve.